The collection dialog's reward list shows stale entries. A reward with no items, or whose repository matches no known case, displays the previous reward's item or card. After any item reward, later card rewards keep showing that item. Each reward should show only its own data.

In the reward loop of NCollectionDlg, itemData and cardData are declared once before the loop and are never cleared between iterations. Each pass over rewardData.m_Rewards may assign one of them inside the switch on reward.Reposit. If a reward's repository matches no case, or it has no items, the old value stays. The display checks item data before card data, so once itemData is set it wins for every later reward, including card rewards.

The simplest fix is to set both to null at the top of each iteration, right after the null-reward skip. The other option, moving the declarations inside the loop, would need a look at whether code after the loop reads them. Resetting keeps the existing scope. I also rewrite the comment above the declarations so it no longer describes the bug. A test should cover an item reward followed by a card reward, and a reward with no items placed after one that has them. Each should show only its own content, or nothing.